The Big2 hand still reaches the table and the sound system through entry points whose names say nothing about what they do. They also no longer match the table's reworked interface, which the seats already use. The hand needs to keep working against that interface. Cards in the hand and in the group view must show the correct face for every suit and rank. Grouping and ungrouping must still play their own sounds. If this isn't fixed, the hand falls out of step with the rest of the table and could show the wrong cards or play no sound.

The card manager does two things that depend on outside objects. When the player toggles grouping, it plays a sound. In normal mode it refreshes the group view, shows hidden cards, and plays `bm.BigTwo_Group`. In group mode it ungroups and plays `bm.BigTwo_UnGroup`. Both sounds go through `SoundManager.cbb`, which is fed the result of `LocManager.buw` on the key. To draw a card, it takes a hand code, splits it into a suit digit (`code / 100`) and a rank (`code % 100`), and asks `UIGame14Root.ehq().ejs(...)` for a sprite. That sprite lookup appears in two places: the group image row (`Image1`, `Image2`, …) and the hand refresh, which writes the same sprite into both `cardNormal` and `cardNormalS`. What `cbb`, `buw`, `ehq` and `ejs` mean is unclear from their names.

The table root now gives one way to reach it, `GetInstance()`, and a card-sprite lookup, `GetCardSprite`. The seat code is switching from `Instance()` to `GetInstance()` and already calls `GetCardSprite` with server card codes. The root describes server codes as suit block × 16 + rank, with block offsets of 0, 32, 16 and 48 for suits 1 to 4. These match the offsets this file already adds in its four cases. So I plan to send every sprite lookup through `UIGame14Root.GetInstance().GetCardSprite` and keep the arithmetic exactly as it is. Then the hand and the seats use the same accessor and the same sprite table.

I could fold the four-way switch into one lookup using the root's suit-block table. I won't do that here. That table is private to the root, and the switch already produces the right indices. Changing the structure while changing the callee would make any sprite mismatch harder to trace to its cause. A consequence I am keeping on purpose: a suit digit outside 1 to 4 matches no case, so that image keeps its previous sprite. This behaviour stays the same.

For sound, I'll call `SoundManager.PlaySoundByKey` with the `bm` key directly, not resolve a string through `LocManager` first. The root's `Awake` loads sounds using the `bm` type, so keying playback by the same enum is probably the intended path. I still need to check that `PlaySoundByKey` plays the same clip that the old lookup-then-play chain produced. In particular, I need to know whether the old chain did any localisation that the new call skips. The two group-toggle branches otherwise behave as before: refresh and show hidden cards, or ungroup. Only the sound call changes.

Other code in the project probably still calls `ehq`, `ejs`, `cbb` or `buw`, or the old `Instance()`. I need to search for all of them so the table has only one accessor and nothing is left pointing at a member that no longer exists. The chat page already calls `GetInstance()` and reads the emotion sprites, so it fits with this.

A test should check the sprite mapping for one card per suit. Codes 105, 205, 305 and 405 should resolve to `GetCardSprite` indices 5, 37, 21 and 53. In the hand refresh, `cardNormal` and `cardNormalS` should end up with the same sprite. A second check should confirm that toggling from normal mode plays `BigTwo_Group` and toggling from group mode plays `BigTwo_UnGroup`.